The main menu panel script is hard to read because several locals and one parameter have cryptic short names: p for the current page, ii and c in the save-list loop, cr and os in the resolution dropdown setup, mh and ch for mask and content heights, and f for the selected file index. Anyone touching scrolling, the save list or the resolution dropdown must decode these first. Please give them descriptive names so the code reads on its own, with no change at all to menu behaviour, scrolling, save listing or resolution selection.

This class drives the main menu. In Update it reads the mouse wheel and, when the current navigation page is scrollable, lowers the scrollbar value by half the wheel delta and clamps it to the range 0 to 1. When a page is opened it builds the save list by placing one row per file 17 units apart, fills in the FileButton component's index, type and panel reference, and shows the file's last write time. It also fills the resolution dropdown, picking the last matching entry or a trailing blank one, and resets each scrollable page's bar size and content position. UpdateScroll maps the bar value onto the content's local position.

Nothing is broken. The trouble is the names. p, ii, c, cr, os, mh, ch and f tell the reader nothing, and the explanatory comments have to lean on them, so "-ch/2" in a comment is as opaque as the code. The aim is a pure rename, so I keep every expression, constant and branch exactly as it is.

I choose the names from what each value means where it is used. p becomes page, because it is only a cached navigationPage used to index navigationScrolls, scrollBars, scrollMask and scrollContent. ii becomes index, which matches the FileButton field it is assigned to. c becomes fileButtonScript, because fileButton is already the instantiated object and the component needs a name that does not clash with it. cr becomes currentResolution and os becomes options. I avoid naming the list resolutions, since that name is already the array being iterated. The existing string option inside the loop also stays distinct from options. mh and ch become maskHeight and contentHeight in both the page-setup block and UpdateScroll.

SelectFile's parameter f becomes file. It is a public method, and I expect FileButton or UI event wiring calls it. C# callers that pass the argument by position are unaffected by the rename, but a named-argument call would break, so I still need to search for SelectFile( to be sure. The name file also appears as the foreach variable in the save-list loop. That loop is in a different method, so the two do not conflict, though the reuse is worth knowing. The comment in SelectFile that says f must be a valid index gets updated to say file.

Comments that quote the old names need rewording so they stay true. The one in UpdateScroll about value 0 giving the top position and value 1 shifting the content by the height difference is one of them. The example figures in it (510, 300, 0.5 giving -255 + 105 = -150) still hold, and I keep them. Because the new names are longer, I rewrap that comment over three lines. The other comments describing the row spacing and the handle size do not use the old names and can stay as they are.

Since behaviour must not change, a good check is to compare before and after. The save list should show the same rows at the same positions, with index values 0 to n-1 and type 2. The resolution dropdown should select the same entry, including the blank fallback when nothing matches and the last match when several entries share the same size. Wheel scrolling should still clamp at 0 and 1, and a scrollbar value of 0.5 on a 510-high content with a 300-high mask should still place the content at -150.